The report and parameter views can crash with a null reference when a sample has no custom parameter results, or when no current test can be found for the report. In those cases the view should still show whatever data is available instead of failing.

Near line 297, the code adds `curModel.CustomParamResult` to `paramModelDatas` whenever the view model is non-null, even if `CustomParamResult` itself is null. Whatever later walks that list probably dereferences each array, so a null entry blows up. Near line 522, `curTestModel` is explicitly set to null when `model` is null, or when `GetReportCurrentTest(Report)` returns nothing. The very next statement then reads `curTestModel.Parameters` unconditionally. I guard both spots. I skip adding a null custom result, and I pass an empty `ParamModel` array when there is no current test. That way the first-test-then-custom ordering that `CombineParamModels` relies on stays intact.

One edge case remains. The ternary admits that `model` can be null, yet `model.CustomParamResult` is still read on the same line. I need to check whether callers can actually pass a null model there. I also need to check whether `CombineParamModels` tolerates a null custom array. Tests should cover a sample with no custom results, and a report whose current test lookup returns null. Both should render without exceptions.